When a fish keeps battering the cage, the pot value keeps dropping, but cage crabs stop fading after the first 20% loss line: later lines are passed without any crabs leaving the cage, so what the player sees no longer matches the pot. Also, the game-success jingle plays on the same source the creatures use for their calls, so it can be cut off or drowned. Crabs should fade at every line crossed, and the success sound should play on a source creatures don't touch. The round tests should cover repeated line crossings on a richer dive.

In ScoreScript, each time a fish hit lowers the pot, the code takes `decval` off `scoreValue`, writes it to `CentralVariables.potValue`, and then sets `changeFadingCrabs = setFadingCrabs()` before glowing the pot value red. The plain assignment is the problem. If more than one decrement runs before the flag is used, the later `setFadingCrabs()` call returns false because no new line is crossed, and that erases the true left by the earlier call. The crossing is dropped, so the cage keeps more crabs than the pot value allows. Making it `changeFadingCrabs |= setFadingCrabs()` keeps a pending fade until it is used. I would rather not restructure the decrement path when one operator fixes it. The consumer of the flag probably still resets it after fading, and that needs a check.

The current test can't see this. It dives with `Dive (1, 300f, 7f)` to a 1420 pot and only checks the first 80% line, 16 crabs down to 13. I'll move it to `Dive (7, 320f, 7f)`, a bairdi dive where each crab's worth is 36 and the pot starts at 2400. Then I can run three passes, hitting the cage until the pot drops below 1920, 1680 and 1440 in turn, and assert 13, 10 and 7 cage crabs after each pass. The second pass is where the old assignment would lose the crossing. The rope-break step moves with the numbers: keep hitting until the pot is under 1200, half of 2400, then assert `joint3` has no ConfigurableJoint.

With the larger pot, the exact amounts become predictable, so I can tighten the loose `InRange` after the first cage hit to an exact 2292. The rope-line hit should leave 2400 untouched and drop no crab. I'll deliver it by sending `OnTriggerEnter2D` to the RopeLine with the fish's collider instead of using the `hit` command. That way the `fishCreak_0` check on EffectsSound runs before a frame in which a newly spawned fish could call and replace `lastOneShot`. The other assertions stay as they are: one falling crab after the first cage hit, `isCrabLost`, the 0.1 green on PotValue, nine hooks left, and no success.

The success sound is a separate fix in the same area. `playGameSuccessSound` uses `CreaturesSoundSource`, which the creatures share, so the jingle competes with their calls. Playing it on `SoundSource01` keeps it clear of them. In the success test I'll change the check from EffectsSound to AmbientSound. Probably that is the object holding `SoundSource01`, but I should confirm the wiring in the scene.

The tests need to pin down a crab fade at every line crossed, not only the first, and exact pot values so a wrong `decval` shows up. They also need to check that the rope holds until the pot is below half and that the success one-shot lands on the ambient source.